The command-field parser in MarinePlotter crashes on an empty command string. It also crashes when the final field is quoted and nothing follows its closing quote. Both inputs should end parsing cleanly with the fields read so far, with no index-out-of-range exception. Malformed or trailing-quoted plotter commands must not take the program down.

The loop reads up to 12 fields from `command`. It reads `command[0]` at the top of each pass without checking the length, and a comment there says the string must not be empty. In the quoted branch, the code finds the closing quote with `IndexOf("'", 1)` and then keeps the substring after it. When the quote is the last character, that substring is empty, and the following `command[0] == ','` check throws. An empty command throws on the very first pass.

I'll fix this where it happens. At the top of the loop, if `command.Length == 0`, I break. The comma check after a quoted field gets a length guard. Breaking seems right because an empty remainder means there are no fields left. The old comment only described the precondition, so I'm replacing it.

Tests should cover an empty command, a command whose last field is quoted, and a quoted field followed by a comma and more fields. That last case checks that normal parsing is unchanged.